In the battle-point selection button, the local variable that holds the displayed use-point cost has a vague name, `num`, and the halving in economy mode carries a redundant cast. Clean this up so the cost display reads clearly, with no change in behaviour.

The button takes `value`, and when `isDouble` is set it halves it with `Mathf.CeilToInt((float)num / 2)`, rounding up as the comment says (5 becomes 3). The result is then formatted through `MgrGVFix.GetMes` with `E_SYS_MES.Event_MSG_TAIEVENT_USEPOINT_COUNT`. There is no bug. `num` just says nothing about what it holds, and the `(int)` wrapped around `CeilToInt` is noise, because that function already returns an int. Renaming the variable to `nUsePoint` matches the message key it feeds and makes clear this is the point cost being used.

I keep the float division and `CeilToInt` as they are and don't swap in integer arithmetic such as `(n + 1) / 2`. The comment documents ceiling semantics, and the current form states that plainly. The variable is local, so nothing else in the file or project needs updating. A test, if one exists, should confirm that an odd value in economy mode still rounds up (5 → 3), that an even value halves exactly, and that with economy mode off the value passes through unchanged.